The generated partial class StandaloneSalesContractEditControllerGenerated names a different base class in each of its partial files. That stops it from compiling. Every part should derive from the same ContractsManagementControllerBase in the AlneDex.ContractsManagement.Mvc namespace, and the using directives the files no longer need should be cleaned up.

In this file the partial class derives from ContractsManagement.Mvc.Controllers.ContractsManagementControllerBase<StandaloneSalesContractEditModel>. That is a namespace-relative name that resolves under AlneDex. Sibling partials name the base as ...Mvc.Controllers.ContractsManagementControllerBase in one place and ...Mvc.Tendering.Controllers.ContractsManagementControllerBase in others. C# requires that all parts of a partial class agree on the base class. The base type probably now lives directly in AlneDex.ContractsManagement.Mvc, so every part has to point there. I'm writing the fully qualified name, AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, rather than leaning on relative resolution or adding a using directive. That matches the other generated parts and avoids ambiguity with whatever is left in the Controllers namespaces.

While I'm in here, I'm dropping the apparently unused using directives for MvcLib.Routing and ViewElements.Triggers.Contexts. Neither looks referenced, but a build will confirm it. The other partial files need the same base-class change and their own trimmed usings. The check is that the project compiles with all parts agreeing on the base, and that the controller still resolves and runs as an edit controller.